Other modules, such as the profile loading and saving code, read "^"-separated records field by field, but the string helpers offer no way to do that or to count the fields in a text. Callers need a field count and an in-order reader so records load correctly.

The string module today ends with its existing functions and has nothing that splits a "^"-separated text. Yet code elsewhere already calls Get_FieldCount, assigns Sequential_Get_Field_String and then calls Sequential_Get_Field in a loop, so I keep exactly those names. Setting the text splits it once into a private array and resets the position to zero. Each read returns the next element and moves the position on. The module-level state means only one text can be read at a time. That fits how callers set the text and then loop, but probably rules out nested use.

For the count, I compare the length of the text with and without "^" and add one, with an empty text giving zero. Counting with Split would give one for an empty string, so this gives the wanted zero. Empty fields still count: "a^^b" has three. A read past the last field throws, which is why callers bound their loops by the count. Tests should pin down the counts for "a^^b" and for an empty text, the order of reads, and the reset to the first field when a new text is set. A profiles file written out should also yield 25 fields per profile.